Levels come too quickly: each level costs only 1.2 times the points of the one before, so players reach later levels, and the content gated behind them, sooner than intended. Make each step cost 1.3 times the previous one, and keep the documented example accurate.

GetLevel starts with a step of 100 points. Each time the step is strictly less than the remaining points, it subtracts the step, multiplies the step by 1.2 and raises the level, for at most 1000 iterations. Because the comparison is strict, exactly 100 points is still level 1, which matches the doc comment's "more than 100". The growth factor is a literal in the loop, so changing the curve means changing that literal. The summary comment also spells out a worked example, and it has to be recomputed or it will mislead. With 1.3, 250 points gives 150, then 150 minus 130 leaves 20, which is still level 3.

Anything that hard-codes point totals against level thresholds probably needs a look. The play test that expects the "с 4-го уровня" notice when choosing the second game sets 101 points, and that barely clears level 2. With 1.2, 370 points reaches level 4. With 1.3, 370 points stops at level 3, because 140 remains against a step of 169. Setting the test to 370 therefore pins the new curve: the game should stay locked at a total the old curve would have unlocked. Other thresholds or saved progress that assume the old curve probably deserve a check too.